When a user saves a file and types a name that ends with the extension text but lacks the dot, the extension check treats the name as complete. For example, with extension "csv", the name "reportcsv" is left as it is and never gets ".csv" added. Names should be checked against the dotted extension so that the extension is reliably applied. Separately, the folder browse dialog should release its resources once it closes.

Two places in this view model build the file name: the path preview, and OnSave. Both compute sExt as '.' plus _extn, but the EndsWith test is made against the bare _extn. A name whose last characters happen to match the extension letters therefore counts as already having the extension. The comment beside the preview says the two places must stay in step. So I'll switch both checks to sExt together, keeping the current-culture case-insensitive comparison. The resulting rule is that "run1.CSV" is left alone, while "run1csv" becomes "run1csv.csv". A useful test is a name ending in the extension letters with no dot. It should gain the extension, and the preview and the saved path should agree.

OnBrowse creates a FolderBrowserDialog and never disposes it. It is a component that holds native resources, so I'll wrap it in a using block. The SelectedPath seeding and the OK handling stay as they are, setting both _defaultDirectoryPath and DirectoryPath. Nothing else here needs to change. Dispose should happen after the selected path is read, and inside the using it does.